In the financial statements form, users cannot add new lines to a statement. The grid's built-in new row fails under Mono's DataGridView, so lines such as those of the cash-flow statement cannot be entered, saved and edited later. Users need a working way to add a line and type in its number, position and amounts.

The form binds gridStavke to the _stavke collection of BilansStavka for the statement picked in cmbIskaz. The only way to add a row today is the grid's own new-row line, and Mono's DataGridView does not handle it. I'm turning AllowUserToAddRows off rather than trying to work around Mono's new-row handling. In its place I'll add a "Dodaj stavku" button whose handler appends a new BilansStavka straight to _stavke. It then moves CurrentCell to the RedniBroj cell of the last row and focuses the grid so the user can start typing. If no statement is loaded yet, _stavke is null and the handler returns without doing anything. Saving still goes through the existing Snimi path.

This relies on _stavke being a binding list that raises change notifications, so the grid shows the new row at once. That still needs a check. The designer also needs the button in panel1, wired to btnDodaj_Click. The test should open the cash-flow statement, add two lines and fill RedniBroj, Iznos1 and Iznos2, then save. It should reopen the form and check that both rows come back, edit one amount and save again, and finally confirm the edited value through TaxisContext.